When a balloon tip's ArrowPlacement is Left, Right, or has no arrow, the switch that positions the balloon has no matching case, so it is placed wrongly instead of next to its anchor. Every placement value should give a sensible position near the anchor point.

The switch on hostingControl.ArrowPlacement sets arrowPointToTop and arrowPointToLeft only for the placements it lists, such as TopLeft and TopRight. Left and Right have no case, and neither does the no-arrow setting. For those values the offsets probably keep their starting values, so the balloon ends up far from the target. The same gap exists in the sibling control, which computes top and left in pixels from hostingPixelPoint. I need to fix both the same way.

I don't want to write new geometry for side arrows. A Left placement can reuse the TopLeft math, and Right can reuse TopRight, since the balloon still hangs off the anchor on that side. I will put a default label on the TopLeft group so that no-arrow, and any value added later, gets the TopLeft placement instead of an unset one. Tests should check that Left matches TopLeft, Right matches TopRight, and the no-arrow value matches TopLeft, in both controls.